Audio muting is refreshed through two separate methods, one for looping music sources and one for one-shot sounds, and every caller has to remember both. A single refresh that applies both the sound and music settings is wanted, so the audio state is never left half-updated.

Today the sound setter calls UpdateSoundsState and the music setter calls UpdateMusicState. Each one walks every AudioSource found with FindObjectsOfType. UpdateMusicState mutes only looping sources, based on main.musicState. UpdateSoundsState mutes only non-looping ones, based on main.soundState. Together they cover every source, but a caller such as the finish-launching action has to call both in turn. Any caller that calls only one leaves the other group out of date.

I'll merge them into one UpdateAudioState that walks the sources once and sets mute from loop: looping sources follow musicState, the rest follow soundState. I prefer this to keeping the two methods and adding a wrapper that calls both, because a wrapper would still scan the scene twice and keep the split visible to callers. The setters now refresh both groups, which is harmless because both states are already stored in main. The launch action has to switch to the single call. A test should check that a looping source and a one-shot source each end up muted according to their own flag after either setter runs.